The shared connection and device state in Module1 is held in static fields with cryptic two-letter names such as ld, le, la, ka, jo and lb. Their meaning lives only in trailing comments, so the transport code and the UI tests that read them (for example "Assert.True(Module1.ld)") cannot be understood without looking them up. Each of these fields should have a name that says what it means: device connected, service link valid, wrong version, Ethernet selected, reset pending, device address and so on. Program behaviour must not change.

Today Module1 exposes public static fields with names like le, ld, la, lc, ka, jn, jo, ki, jq, kv, kj, lb, jp, im, ll and kb, and a helper rr that frees native memory. The only hint of what each one means is a short comment. The transport wrappers (BL_Query, Service_Set, _Query, SetTransport and the rest) check Module1.le before sending and read Module1.lb and Module1.ka to choose the address and the path. In this test file the assertions on connection, wrong version, failed service com and pending reset all read those same letters. As a result every test line has to be decoded against Module1 before it can be checked.

The fix is a plain rename. Every listed field gets a descriptive name, and the comment keeps only what the name does not already say, such as "in ms" for the time-outs. I considered adding descriptive properties that forward to the old fields. That would leave two names for the same state, and the old ones would keep spreading. The fields stay public static with the same types and initial values, so the tests can read them exactly as before. DeviceAddress still starts at 1 and the timer-com flag still starts at true. I leave ke alone because its meaning is unclear to me. bSeSoTimerHandle and ftHandle already read well enough.

Every reference has to move in the same step or the build breaks. That covers the transport wrappers, together with their comments that name Module1.le, lb and ka; the callers of rr; and every test file that reads these fields, in assertions or in its Until loops. Here that is the connect, reconnect, service-address, wrong-version, reset and address-7 tests. I also want to check whether anything reaches these fields by name as a string, through reflection or settings. A rename would not update such a reference and would only fail at run time.

Nothing about behaviour is supposed to change, so the existing tests are the check. They should assert exactly the same things under the new names. A successful connect should still show "Connected", a lime panel_connect and version "1.20". A failed service-address set should leave the service link flag false. A firmware mismatch should set the wrong-version flag without the connected flag. A reset should raise the pending flag and later clear it on reconnect. If the project compiles with no stale names and these tests pass unchanged, the rename is complete.